The connection-limit test waits for the log line "OnPlayerConnected called" to confirm the first player was taken. That line no longer proves a connection was accepted, so the test can fail for the wrong reason. It should wait on the server's own connect message instead.

The test opens two TcpClients against a server allowing one connection. After the first connects, WaitFor polls the log for "OnPlayerConnected called". Only then does the second connect and expect "NetworkServer: connection refused, 1 of 1 connections in use". The first wait keys on an old player-connected callback message. If that is no longer logged, the test stalls at its first assertion and never reaches the refusal check it exists for. I'll switch the wait to "OnServerConnect", which is the server-side hook for an accepted connection. I should confirm that the server code really logs that text.

While here, I'll drop the `using UnityEngine;` import, which this test probably doesn't need anymore. I'll keep the assertion messages and the refusal string as they are. The test still pins down both that the first client is accepted and that the second is refused at the limit.